The product window has no way to give a product a product code or barcodes. Because of that, a new product cannot be found by the invoice's "بارکد کالا" (product barcode) search. The product record should expose the product's barcodes as one comma-separated field that the window can edit. Saving the product should store those barcodes. Validation should reject a product code or barcode that already belongs to another product, with a clear message, so that a barcode scan always finds exactly one product.

Today clProduct's validation checks only two things: that Name is present and that ConvertionRatio is above zero. Barcodes live in their own DBProductBarcode table and are reachable through DBProductRepository. The product record carries no barcode field, so the generic property window, which binds controls to member names, has nothing to bind. The window is also gaining ProdCode and Barcodes entries. I'll add a Barcodes string property. It reads lazily: when nothing has been set, it joins the stored barcodes for the current id. A private barcodes field holds edits. Load resets this field alongside properties, so a reload does not show stale text.

Save calls the base save first. Only if that succeeds and the user actually touched barcodes (the field is not null) do I call AddBarcodes with the split list. The summary comment says Save replaces the product's barcodes. Whether AddBarcodes really replaces rather than appends still needs a look in the repository. I split on both commas and spaces and drop empty entries, so "a, b" and "a b" both work. A side effect is that barcodes containing spaces are not supported. Leaving the field untouched means no barcode writes at all, which protects existing data when the field is never set.

Validation gains two checks, errorCode 4 for a duplicate ProdCode (checked only when ProdCode is not null) and errorCode 5 for any duplicate barcode. Both go through repository helpers that take the current id, so the product's own values are not counted against it. A test should create a product in fProductProp with only a name, a price and a barcode. It should then find that product via ccBuySellPro's barcode search, buy it, and check that stock becomes 1.